The ProtoSerializer partial classes do not build against the protobuf-net library this project references. The write paths call WriteFieldHeader with WireType.Varint, and the packed-list read loops call HasSubValue with it. That enum member probably does not exist under that name in the library version in use, which probably spells it Variant. Every serializer should compile again and keep producing and reading the same bytes, so packets stay compatible.

Today, every integer, long, boolean and enum field in these serializers is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint before the matching WriteInt32, WriteInt64 or WriteBoolean. The packed repeated-field readers open a sub-item and then loop on ProtoReader.HasSubValue(WireType.Varint, reader). The code uses the static ProtoWriter methods with an explicit writer argument, along with SubItemToken, so it targets an older protobuf-net API. In that API the varint member of WireType is probably named Variant, so every reference to Varint fails to resolve.

I could upgrade protobuf-net to a release that has Varint. That would likely break the static writer calls and the other older-style API that all the other serializer code depends on. I could also add some alias, but an enum cannot be extended, so that is awkward. The least disruptive fix is to rename each use to WireType.Variant, the name the library probably exposes. It denotes the same wire type, so the encoding itself does not change. Field numbers, the surrounding writes, and the String-typed packed-branch checks all stay the same.

The rename has to cover every ProtoSerializer partial file, not only this one. Other files already need the same edit, and more are likely, so I will search the whole project for WireType.Varint until nothing is left. A good test round-trips a message with scalar fields and a repeated long or int list, reading both the packed and unpacked encodings. It should confirm the bytes written match what the other side expects and that the lists decode back intact.